Clean up misspelled and inconsistent names in the SDK interface code and its loader error type. The pay-type lookup helper and its error callback are spelled inconsistently with the completion callback (GetPayTypeComplete). The request URL field on LoadRequest uses odd casing (requestURl). There is also a stray double semicolon after the Init() call. None of this changes behaviour, but the typos make the code harder to search and read and invite new mistakes. The wanted outcome is consistent, correctly spelled names with behaviour unchanged.

Right now SDKInterface has a private helper named GetPatType, which is plainly a typo for "pay type". It hands GetPayTypeComplete to LoadManager.LoadJson together with an error handler named GetPaytypeError, so the three related methods use three different spellings. The LoadRequest class exposes its URL as requestURl. loadServerError reads that field, and the loader sets it in its catch block. In the singleton setup, Init() is followed by ";;", which is harmless but sloppy.

I will rename the helper to GetPayType and the error callback to GetPayTypeError, so the pair matches GetPayTypeComplete. The field becomes requestUrl, in standard C# casing. Both methods are private, so I only need to update the call in the payment switch case and the method-group reference passed to LoadJson. The field is public, so every reader and writer has to change at once. I know of the assignment in the loader's catch block and the Print in loadServerError. I still need to search the whole project for other uses of requestURl, because any one I miss will stop the build. I am not adding a compatibility alias, because that would keep the bad name alive.

This is a pure rename, so nothing at runtime should change. The same URL gets posted with the same payInfo, and the empty error handler stays empty. A clean compile is the main check. After that, one pay-flow run that hits the sdkStatus endpoint should confirm that the completion callback still fires. Triggering a load failure should confirm that loadServerError still prints the URL.